The results screen mishandles times and rewards. Millisecond values are not zero-padded, so a best time of 605005 ms shows as "10:05:5" when it should read "10:05:005". On a repeat escape, the 30 special coins are credited the moment the screen opens, and the amount that then drips in is a random 5 to 10 rather than 30. Every later payout on that screen, whether the claim or the watch-an-ad reward, also lands in special coins instead of regular coins. Times should always show three millisecond digits. The escape bonus should count up to exactly 30 special coins. Later payouts should be regular coins, and the ad reward should be 5 to 10 coins once the ad has finished.

The timer formatter builds the millisecond part with a plain ToString of timer % 1000, so any value under 100 loses its leading zeros. Using the "000" format gives three digits every time, and the comment should change to show that 5 ms reads "005". The tests should then check "10:05:005" and "00:09:087", which cover both a one-digit and a two-digit millisecond value.

The reward problem is an ordering bug in SetOverValue. TaoShengJiangLi runs first. On a repeat win it calls AddSpecail(30), sets AwardCoin to 30 and sets IsCoin to false. SetOverValue then overwrites AwardCoin with Random.Range(5, 11). The result is that the 30 is credited straight away and the drip adds another 5 to 10 special coins on top. IsCoin is never reset, so AddCoin sends everything after that into special coins. I will stop crediting the 30 up front and let the drip deliver it. I will also drop the random overwrite from SetOverValue and have AddCoin set IsCoin back to true when it cancels its own repeat, so the next payout is in coins. The random 5 to 10 moves to the AddCoin ad branch, set just before CreatAward(0). That way the ad pays its own amount instead of reusing whatever was left in AwardCoin. I considered resetting IsCoin in the claim and ad handlers instead, but resetting it where the drip ends is the one place that covers every later payout.

There are edge cases to watch. If the player clicks claim or the ad while the special-coin drip is still running, AwardCoin is still being spent, so it matters whether IsCoin has flipped yet. The test waits 4 seconds, enough for 30 units at 0.1 s each, before clicking. I need to check where the ordinary claim amount is now set, since SetOverValue no longer assigns it. The test expects 10 coins after the claim, so the amount probably comes from TaoShengJiangLi's other branch or from CreatAward. Ads now seem to take time to complete, so the tests have to run FyberUIManger.AdLength before checking what an ad did.

The escape test should start with 45 special coins and check that the total reaches 75 only after the drip. It should then check that the claim gives exactly 10 coins and leaves special coins at 75, and that the ad brings coins into the range 15 to 20. The ad-for-coins test should check that the button stays visible until the ad ends and that the payout falls between 5 and 10. The double-award test and the forced-ad-every-fourth-death test both need to wait AdLength before checking, and the forced-ad test should then see GetLookAdCount reach 2.